When a player connects while another client is rapidly switching channels and setting name/value pairs, the server can fail to finish the join. The new player sometimes never gets its user id or the current channel and NVP lists. The handlers that change channels, NVPs and the user table do not coordinate with the code that reads those collections for a newcomer. Joins must succeed reliably under load, because a client that never gets its id is stuck. The shared collections need consistent guarding on every path that touches them.

In this file, the packet handlers for channel join, leave and leave-by-prefix lock on the `channelList` object itself. The NVP set, remove and remove-by-prefix handlers lock on `nvpList`. The two message-to-channel helpers and the channel member scan near the end lock on `userList`. Each of them then reads, enumerates or mutates that dictionary. This is only safe if every other reader and writer locks on the same object. I believe the other paths use the dedicated lock objects, `userListLock`, `channelListLock` and `nvpListLock`. That probably includes the code that hands a newly connected user its id and the lists, and I will confirm this across the class. If so, two threads can hold "the lock" at the same time on different monitors. One thread walks `channelList.Values` or `nvpList.Keys` while another adds to or removes from it. The enumeration then throws, and the welcome for the joining player is lost.

The fix is to make every access use one monitor per collection. I am choosing the dedicated lock objects rather than moving the other paths over to lock on the collections. A private lock object cannot be swapped out from under a `lock` statement the way a collection field could be reassigned. It also cannot be locked by unrelated code that happens to hold a reference to the dictionary. So every `lock(userList)`, `lock(channelList)` and `lock(nvpList)` here becomes a lock on the matching lock object. The guarded bodies stay exactly as they are. Before settling on this, I will search the file and its neighbours for any remaining lock taken on the collections themselves, so that nothing is left on the old monitor.

Nesting matters now that the locks are real. The NVP handlers call `MessageUsers` while holding `nvpListLock`, and the broadcast helpers take `userListLock` for each member. The channel scan takes `userListLock` inside a loop over `c.userList`, and that loop is probably already under `channelListLock`. The order is therefore NVP or channel first, then user. I need to check that no path takes `userListLock` first and then reaches for the channel or NVP lock. That order would turn today's silent races into deadlocks.

The helpers still iterate `channel.userList` without holding `channelListLock` while a concurrent join or leave may modify it. That needs a look. It is a separate question from the monitor mismatch, so I will not widen this fix to it blindly.

The test should reproduce the real contention. One client loops many times, switching to a new channel and setting a new NVP each pass. Meanwhile, several other clients connect one after another, and each must receive its user item within a timeout before disconnecting. The test then joins the busy thread and stops the first client. That pins down the property that matters: a join completes while channels and NVPs are changing. A single passing run does not prove the absence of a race, so the loop counts should be high enough to make failures likely before the fix.